The native library name "privprot_shared.dll" is written out as a literal in every P/Invoke declaration across the interop layer. This file alone has seven copies, and the file deletion task and the encoder/decoder classes have more. Renaming the library or pointing at a different build means editing each declaration by hand, and any one that gets missed fails at load time. The library name should be defined in one place and used by every import.

Right now each extern in this registry-access task class has its own [DllImport("privprot_shared.dll")] attribute. That covers PPROT_IS_REGISTRATIONACCESS_TASK and the getters for operation type, URI, value name, value type, DWORD value and string value. The same literal is repeated in FileDeletionTask and in the encoder and decoder interop classes, where the attribute also sets ExactSpelling = true. The problem is duplication. A single misspelled or stale copy would likely only show up at runtime, as a DllNotFoundException or EntryPointNotFoundException on the first call into that entry point.

Attribute arguments have to be compile-time constants, so a static readonly field or a config-driven value won't work. A const string is the natural choice. I'll put it in a shared Constants class as Constants.DllName, with the value "privprot_shared.dll" so loading behaviour stays the same. Here I only change the attribute argument. Signatures, return types and marshalling stay as they are, and ExactSpelling stays in the files that already use it. All the other interop files need the same substitution so no literal remains. Constants must be reachable from PrivacyProtector.Interop.classes.tasks, which probably needs a using directive or a namespace check. A useful test calls one entry point per class, such as PPROT_IS_REGISTRATIONACCESS_TASK, and confirms it still resolves. A grep for the old literal should come back empty.